The settings fields that the search window fills from its controls before starting a duplicate scan have names that say nothing true about what they hold. The match slider's value sits in a field called ViewTop. The recursive checkbox sets includeHidden. The path to the extension list file is called SourceFolder. The title, album and artist options are called IncludeHidden, IncludeSystem and IncludeArchives. This makes the start-search code, the scan and session saving and loading hard to read and easy to break. The fields should be named for what they hold, and behaviour and saved-session files should stay exactly as they are.

The start-search handler copies every control into a field before it launches FindDuplicatePairs on a background thread. It converts matchSlider and levelSlider to integers and stores them in ViewTop and ViewLeft. It stores recursiveCheckBox in includeHidden. It reads three path boxes into SourceFolder, TargetFolder and FileFilter, and copies the dirsListBox items into both dirsList and IncludeTerms. It then reads the file named by SourceFolder, skipping lines that start with "#", passing the rest through KeepSafeCharacters and adding them to dirsList if they are new. It reads the file named by TargetFolder into excludeList, lowercased, without duplicates, and ordered by descending length. Five checkboxes go into IncludeHidden, IncludeSystem, IncludeArchives, MatchCase and WholeWord. The sort combo box index plus one goes into MatchLimit, and the extensionsListBox items go into ExcludeTerms.

None of those names fits. The first slider is a match threshold and the second is a word width. The recursive box decides whether subfolders are scanned. The three paths point to an extension list file, an exclude-words file and a file list. dirsList and IncludeTerms both hold extensions, and ExcludeTerms holds the folders to scan. The five flags choose whether title, album and artist take part and whether folder names and shared text are stripped. MatchLimit is really a count of folder names. Anyone reading the scan code or the session code has to translate each name back through the controls, and that is the whole problem.

I'll rename the fields to MatchThreshold, WordWidth, scanSubfolders, ExtensionListFile, ExcludeWordsFile, FileListFile, ListedExtensions, extensions, excludeWords, IncludeTitle, IncludeAlbum, IncludeArtist, StripFolderNames, StripSharedText, FolderNameCount and ListedFolders. I could also rename the controls themselves, since caseSensitiveCheckBox, hiddenCheckBox, folderFilter and dirsListBox mislead just as much. They are probably wired to markup, though, so renaming them means touching layout files too. I'm keeping this step to the code-side fields and leaving the control names for later.

The rename must not change behaviour. The order of assignments stays the same, including the reassignment of foldersByParent and entriesById. The +1 on the combo index stays, and so do the parsing, filtering, dedupe and length ordering. Every other reference has to follow. The scan's subfolder-skip check and its file-list reading use scanSubfolders and FileListFile. The near-duplicate pass depends on StripFolderNames or StripSharedText. The saver writes the fields, and the loader assigns them back to the controls and the fields. The header comments in those files name the old identifiers and need updating too. Anything else that reads these fields still needs a look, and the compiler will flag the rest.

Session files are the main risk. The saver writes the three paths, the extensions, a marker, the two slider values, the five booleans, FolderNameCount minus one, the folders and a marker. The loader reads them back in the same order. Only the identifiers change, not the order or the markers, so sessions saved before the rename should still load unchanged. I'll keep the loader's comments describing that order in step with the saver.

A test should set distinct values on every control, start and cancel a search, save the session, reload it, and check that each control and field comes back the same. It should cover the combo index offset, an empty extension list, and a path to a missing extension or exclude file, which should add nothing to those lists. A session saved before the rename should also be loaded to confirm the format is the same. Finally, a scan over a small folder tree with scanSubfolders on and off should list the same files as before.